The world generator script is hard to read and maintain. Its reference to the game world controller is called `containers`, which is misleading and clashes with a method parameter of the same name that holds an array of containers. Many locals have meaningless or confusing names, tier checks compare raw integers instead of the tier enum, some offsets are written as `0f + x`, and the wall branch has a stray unconditioned block. I want the file cleaned up so its intent is obvious, with generation behaviour, spawn positions and tier transitions left exactly as they are.

The generator keeps a private `GameWorldController` in a field called `containers`, fetched in `Awake` with `GetComponent`. It is used everywhere: speed increases on tier change, reaching `obstacleContainer`, `raisedGroundContainer` and `groundContainer`, reading `TOTAL_DISTANCE`, and the meters/world conversion through `distanceMultiplicator`. `isSomethingInRange` also takes a parameter named `containers`, an `AbstractContainer[]`, which hides the field inside that method. A reader has to keep checking which `containers` is meant. Renaming the field to `gameWorldController` matches what it holds and how other code reaches the same object through `MainController.i.gameWorldController`. Since the field is private and has no serialization attribute, the rename should not affect scenes or other scripts, though I still want to grep the project to be sure.

The locals carry the same problem. In `isSomethingInRange` the list is `cnt`; in the raised ground branch the middle-piece count is `numberOfDecors`, the number of spots is `temp`, and the coin movable is `migliacci`; in the obstacle branch the extra offset past a damaged ground tile is `distanceToFarenhight`, and the coin fill uses `perSpace`, `power` and `per`; `canGetPowerUp` returns `flag`. I will name them for what they are: `movables`, `numberOfMiddlePieces`, `spotCount`, `coin`, `distancePastHole`, `minCoinSpacing`, `coinCount`, `coinSpacing`, `canGet`. These are pure renames. Every arithmetic expression stays the same, including the `/ 3f` and `- 1` logic for spot count and the `1.65f + 1f` hole clearance.

Tier checks read `(int)levelTier == 0` and `(int)levelTier > 0`, while the neighbouring branches already compare against `LevelTiers.TIER_2` and `TIER_3`. I prefer comparing the enum directly, `levelTier == LevelTiers.TIER_1` and `levelTier > LevelTiers.TIER_1`, instead of adding a named integer constant. This is equivalent only if `TIER_1` has the underlying value 0 and the tiers are declared in ascending order, so I need to check the `LevelTiers` declaration before relying on it. The `(int)levelTier` indexing into `SpeedPerTier`, `tierStartDistance` and `ObstacleDistancesPerTier` stays, because those really are array indices.

Two smaller cleanups. The offsets passed to `addAboveLastRelative` are written as `0f - 0.91f`, `0f + 1.59f` and `0f + 0.2f`. These are constant expressions that give the same floats as `-0.91f`, `1.59f` and `0.2f`, so I can simplify them safely. In the `WallContainer` branch, the code that removes a VARIANT wall, adds a random variant world and pushes the out-of-screen wall sits inside a bare brace block with no condition. That block always runs, so flattening it one level changes nothing. The early `return` on VARIANT and the trailing `return` stay where they are.

I am deliberately not changing behaviour, even where the code looks fragile. For example, `coinCount` can be zero, in which case the spacing division gives a non-finite value but the loop does not run. The Slovak debug messages also stay untouched. Mixing fixes into a rename would make it harder to confirm the refactor is neutral. Only this file needs to change, as long as nothing outside references the private field.

For verification, it should compile cleanly with no leftover `containers` references except the method parameter. With a fixed `UnityEngine.Random` seed, a run should produce the same tier transitions at the same distances, the same speed changes, and the same positions for obstacles, holes, raised ground, coins and power-ups as before. A play-mode check that tier 1 still never produces the slide-under case and that raised ground only appears after tier 1 would pin down the enum comparisons.